Several form loaders assign a facade's list result to a throwaway local (such as listaRetorno) that is used only once, to build a copy. This is noise that makes the loaders harder to read. Clean these spots up so each load reads directly, with no change in behaviour.

In the group-loading code, the result of GrupoProdutoFacade.Instance.ListGrupoProduto(new GrupoProduto()) goes into listaRetorno. That variable is used once, to construct a new List<GrupoProduto> assigned to lista, and is never touched again. The same pattern shows up in the family combo loader (lstTFamilia), the category search (objTipoProdutoRetorno) and the seller loader (repres). Nothing is wrong functionally; the extra name just clutters code that is already dense with placeholder logic. I'll pass the facade call straight into the copy constructor.

I'm keeping the defensive copy rather than assigning the facade's list directly. Any caller that mutates the returned list could otherwise affect state the facade might hold, and keeping the copy makes this a purely mechanical change. Exceptions still surface inside the same try, so the comment about the combo staying unbound, with SelectedValue null, still holds. A null return would throw in the constructor exactly as before. A test should confirm that the combos still fill with the placeholder first, followed by the returned items.